When a batch of todokede models is processed, a model whose stored status is not in the reuse list can carry over the registration and application numbers left by the previous model in the loop. Each model should start from clean values so that numbers never leak between unrelated records.

Right now torokuNo, torokuEdaNo and torokuNoVerNo start at 0, and shinseiNo, shinseiNoEdaNo and shinseiNoVerNo start at null. All six are declared once, before the foreach over modelList. A branch that doesn't assign them leaves in place whatever the last model set, and the existing comment even admits it. That is the cause of the leak. I'll reset all six at the top of each pass to the same starting values they get at declaration. That keeps the behaviour of the first iteration and makes every later one match it. The other option is to move the declarations inside the loop. That needs a check on whether code after the loop, or a catch block, still reads these variables. Resetting in place avoids that risk, so I prefer it.

Models with status "3" or "6" pass through early and are never written to the database, so the reset does them no harm. I'll also update the comment. A test should run two models in sequence, where the second has a status outside the reuse list, and assert that the second one gets 0/null rather than the first model's numbers.